The main scene can't show the player's ship yet. Building the ship's rooms, placing crew, upgrading rooms and replacing rooms all throw "not implemented". Once ship creation works, each room should appear at its row and column on the ship's grid, at the size its design gives. A room that is being upgraded should show its construction art. Crew should stand inside their assigned room rather than piling up at the origin. The room should also redraw when its design or status changes. Without this, nothing on the ship can be seen or tested.

Right now `RoomEntity.Create` reads `room.RoomDesign` once. It sizes the RectTransform from `design.Columns` and `design.Rows` times `CellSize` and sets the interior sprite. It never places the room, so every room sits at the default pivot and position of its parent. There is also no way to refresh a room after creation. When `ReplaceRoom` swaps the design, or a room enters the Upgrading status, the old size and sprite remain. Crew also have no means of being put into a room.

I'm moving the size and sprite logic into a public `UpdateRoom` that `Create` calls. `ReplaceRoom` can then call it again after changing `RoomDesignId` or status. It picks `ConstructionSprite` when `RoomStatus` is `Upgrading` and `InteriorSprite` otherwise, and it still does nothing when the design is null. Positioning uses a top-left pivot (0,1) with x = (Column−1)·CellSize and y = −(Row−1)·CellSize, so grid coordinates are one-based and rows grow downward. The ship entity probably needs the same top-left pivot so the layers line up; that belongs in the ship-entity code. The alternative is to re-create the room entity on every change, but that would lose its module container, notification icon and the crew list, so updating in place is better.

For crew I'm adding `AddCharacter`. It adds the character to `friendlyCharactersInRoom` without duplicates, sets `CurrentRoom`, clears `TargetRoom`, and syncs `Character.RoomId`. It then places the character in a slot along the room's floor: x is (slot+0.5)·CellSize from the room's origin, and y puts the character's vertical centre min(height, roomHeight)/2 above the bottom edge. Because of the min, a sprite taller than the room is centred vertically in it. One edge case is a room with more crew than columns: slots simply run past the right edge, and I'm leaving that alone for now. A test should check a bedroom's sizeDelta and anchoredPosition, that the crew member's CurrentRoom and list membership are correct, and the exact position of the crew member relative to the ship.